The SteamWrapper class wraps native calls such as CheckAchievement, GetCurrentGameLanguage, FileRead, FileDelete, FileSize, FileTime, FileCount and IsDLCInstalled. Each of these stores the native result in a local variable named result and then returns it on the next line. That adds noise without adding meaning, and it makes the thin forwarding wrappers harder to read and review. I want these methods to read as direct pass-throughs. Behaviour, signatures and marshalling attributes must stay exactly as they are.

Right now, every value-returning wrapper in SteamWrapper except FileSize calls into Dll with pGameWrapper, assigns the value to a local result, and returns that local. The local is never inspected, changed or logged, so it is a leftover with no purpose. FileSize works a little differently. It passes the address of aSize to Dll.FileSize, which fills it through an out pointer. The method then copies aSize into result and returns result. The comment notes that aSize stays 0 if the native call leaves it unwritten, and the method needs to keep that behaviour.

I plan to make each of these methods return the Dll call directly, and to have FileSize return aSize directly. I'm keeping the methods as block bodies rather than converting them to expression-bodied members. That keeps the edit minimal and matches the void wrappers like FileWrite and ToStore that sit beside them. The [return: MarshalAs(UnmanagedType.U1)] attributes on CheckAchievement, FileDelete and IsDLCInstalled stay in place, and so do the unsafe modifiers and the pointer return types sbyte* and void*. The returned values have the same types as the locals they replace, so no conversion changes. The bool results in particular still come straight from the Dll declarations. FileSize keeps its initialisation of aSize and its comment untouched.

Nothing else has to change, because the public signatures are identical. A test of this refactor should only confirm behaviour is unchanged. Each wrapper should return exactly what the corresponding Dll function returns, including false for the bool methods and null for the pointer methods. FileSize should still return 0 when the native call leaves its out parameter unwritten. Setting that up probably needs a stubbed native layer, which is worth checking for in the test setup.